The converter's progress counter lags one block behind: after each block it reports that block's first sector, so it starts at 0 and never reaches the total even when the conversion finishes. It should report how many sectors have actually been copied, ending exactly at the disk's capacity.

After each block is written and the timing is taken, _ConvertedSectors is set to Sector, the first sector of the block just copied. Progress therefore trails by a whole block and never equals TotalSectors once the loop ends, which is misleading for anyone polling ConvertedSectors. I'll set it to Sector + _BlockSize instead. The last block can be partial, so I clamp with Math.Min against VmdkInfo.Capacity so the count never overshoots. I need to check that the operand types line up for Math.Min.

Both the Vmdk and Vhd namespaces now define a DiskInfo type, so with both imported the name is ambiguous. An alias pointing DiskInfo at the Vmdk one fixes that. Any VHD-side uses probably then need the qualified name, and that still needs a look. Tests should check that ConvertedSectors equals TotalSectors after a full conversion, stays within range and never decreases while running, and stays below the total after a cancel.